After a tutorial stage, starting a VS battle before the tutorial ends shows the wrong result. The old quest result prefab is still under the game screen and starts again in the new game's mode. The new battle should show only its own result, taken from the server's end of the stage.

The game screen's FSM gets a MakeResult action on its "Result" state, and that action makes a result prefab as a child of the screen. Nothing removes that prefab when the next game starts. So a QuestResultPrefab(Clone) left over from the tutorial stage stays under the screen. When a VS battle follows, its own FSM probably runs again in the new mode, and the screen ends up holding two results. What the scene itself does is destroy the old results as a game starts, so I do the same: I add an action to "InitStat" that clears them on entering that state.

I walk the children backwards, because I destroy them as I go. I match any name ending in "ResultPrefab(Clone)", which covers the other result kinds as well as the quest one. I use DestroyImmediate so the old prefab is gone at once, before MakeResult or any Find runs for the new game. The test plays the tutorial's second stage, then a VS battle. It checks that there is exactly one QuestResultScript, that the result prefab's FSM reaches "ButtonWait", that mBattleEndData is set, and that the label reads "VS Mika".